The calibration toggle for showing a player's original mesh under a skin does not stick. On the next tick the per-tick hiding turns the renderer off again, so the original mesh cannot be compared against the skin. The toggle should keep the mesh shown until it is toggled back.

Right now the per-tick update calls GetTargetRenderer and disables the original renderer whenever it is enabled, turning its shadows off too. That is there because the game can re-enable its own renderer, for example on a form change. The calibration toggle flips targetRenderer.enabled, but nothing records that choice, so the next tick hides the mesh again. The fix is to store the choice on the per-player state as an OriginalShown flag. The toggle sets it from the new enabled value when a state exists in _states, and the tick skips hiding while it is set. A per-player state flag fits better than a global switch, since each player's state already holds calibration values like the camera offsets. The flag clears only when the toggle runs again.

The existing test only asserts right after the toggle, which passes even with the bug. It should run a couple of frames and check that the renderer stays enabled. Then it should toggle again, run frames, and check that the renderer is disabled. That checks the renderer stays disabled after the flag is cleared, though the second toggle already disables it itself.